The variable that holds the result of GetElementsByTagName is called `node`, but it holds a whole list and is reused for both the "icmp" and "server" lookups. The singular name misleads anyone reading the profile-loading code, especially next to indexing such as `node[0]`. It should get a plural name that matches what it holds. Behaviour must not change.

The loading routine parses parent.tlsMgr.InContent into profileXml. It then stores GetElementsByTagName("icmp") in an XmlNodeList named `node`. It sets CB_AliveMode to "icmp" when the count is above zero and to "none" otherwise. Later it reuses the same variable for the "server" elements and fills TB_Server1 and TB_Server2 by position, guarded by Count > 0 and Count > 1. The name `node` suggests a single XmlNode, so `node[0].InnerXml` reads oddly. I want `nodes`, so the type and the indexing agree at a glance.

I'm keeping a single variable that is reused for both lookups rather than splitting it into two separately named lists. That keeps the change to a pure rename with no new locals and no change in structure. Every use is within this method, so nothing else in the project should need touching, though a quick search for other references is cheap. The count guards, the indexes and the empty-string fallbacks stay exactly as they are. There is no logic to test beyond confirming that the build passes and that loading a profile still fills the combo box and both server boxes as before.